Calling setDynamic with an Any value on Physics3D charge classes (TriMeshGeometry, Sphere, Box, MateConnector and others), and on Physics1D's MateConnector, leaves the managed Any wrapper and the native side disagreeing about who owns the value. Ownership should pass cleanly to native code so the value is not freed twice or left dangling.

Right now each setDynamic override passes Any.getCPtr(value) to the native entry point, for example openplx_Physics3D_Charges_TriMeshGeometry_setDynamic. That gives native code a borrowed handle while the C# Any still believes it owns the object and will delete it when it is disposed or finalized. If the native setter keeps or moves the value, which is probably what a by-value or owning parameter means here, the same object ends up owned twice. The fix is to call Any.swigRelease(value) instead. This hands the pointer over and drops the managed wrapper's ownership, so only native code frees the object afterwards. It is probably what SWIG emits once the parameter is typed as a movable or owning Any.

This has to change in the same way in every override. ContactGeometry, Box, Capsule, Cylinder, Sphere, TriMesh, ConvexMesh, ExternalTriMeshGeometry, the MateConnector variants, World, and the Physics1D MateConnector all need it. Otherwise a single subclass keeps the old double ownership. The pending-exception check after the call stays where it is. A null value still needs a look: the existing comment in AdaptiveMateConnector says it reaches native code as a zero handle, and I need to confirm that swigRelease tolerates null. swigRelease probably also throws if the wrapper does not own its pointer, which callers may hit. A test should call setDynamic, dispose the Any or let it be garbage-collected, then read the value back, and check there is no crash or double free.